In the controller prompt, a back/cancel submit made while no controller-assignment prompt is active throws an exception, because cancelling calls the completion callback even when none was set. Cancelling with no pending assignment should be harmless and should not throw.

CancelAssignment tells ControllerManager.Instance to end the assignment, invokes assignmentCompleteCallback with false, and stops all coroutines. The callback is invoked unconditionally. The doc comment above OnEnable already records this: a back submit while no assignment prompt is active reaches the call with a null delegate and throws. Because the exception fires before StopAllCoroutines, that step is also skipped.

The smallest fix is to invoke the callback only when it is set, using a null-conditional invoke. I prefer this to guarding the whole method with an early return, because EndAssignment and StopAllCoroutines should probably still run on a stray cancel. I will also rewrite the OnEnable comment so it describes the fixed behaviour. A test should trigger a cancel with no callback assigned and check that nothing throws. A second test should set a callback, cancel, and check that it still receives false. Whether EndAssignment itself copes with no active assignment still needs a look.